The user address books (the book page, the contact and contact-group dialogs) have no tests, so saving, searching, moving and deleting contacts can break without notice. I want tests for them that sign a user in the same way the existing user-settings tests already do.

UserSettingsTests has a private helper, StartAsUser. It inserts a root-domain user with password pw1, signs in, and opens the start-page link that matches the page argument. The new address-book tests need the same setup, so I widen the helper from private to internal. The new class can then import it with a static using instead of keeping a second copy that could drift. Only its accessibility changes. What it does stays the same.

The address-book tests follow links like "uaddrbook.aspx?id=" off the start page. Because of that, the bare "id=0" that the shared-documents test passes to StartAsUser is probably too loose. It could match a link other than the documents link with id 0. I pin it to "id=0&amp;folder=", written HTML-encoded as it appears in the markup. Before relying on this, I still need to check how StartAsUser matches the page argument against the hrefs. The shared-document assertions should keep passing unchanged.